When the home page is looked up through a menu folder's shared folders, the search stops at the first item that is not a shared folder, or at the first shared folder that is not a group folder. Any later group shared folders in that folder are never checked, so a home page set there is not found. Every item should be examined.

The loop walks dvMenuFolder.MenuItems. It leaves the whole loop as soon as an item is not a DVMenuSharedFolderItem. It also leaves after LoadSharedFolderContent if the shared folder is not IsGroupSharedFolder. Those checks act as filters for one item, but because they use break, one non-matching item at the start of the list stops the search for every sibling after it. The recursive CheckHomePage call then never reaches later group shared folders. Changing both breaks to continue keeps the same filter and skips only the item that fails it.

I am keeping the cast and the order of calls as they are. Non-group shared folders still have LoadSharedFolderContent called before they are skipped, as now. A test should build a folder whose first items are a plain menu item and a non-group shared folder, followed by a group shared folder that holds the home page. It should check that the home page is now found.